The batch-processing form is split across several partial-class files that disagree about what they call things. This part drives a progress bar under one name and the other parts use different names for theirs. After each batch action, this part asks the host list screen to refresh and reselect rows with one set of member names, while the other parts use another set. The form should build as one consistent class. Every batch action and the grid export should use the same progress bar and the same refresh-and-reselect step on the host screen, so behaviour matches across actions.

Right now every action handler in this part of BatchProcessForm3 follows the same pattern. It asks for a Yes/No/Cancel confirmation and sets up ProgressBarStockOpname with Step 1, PercentView on, Minimum 0, Maximum equal to SelectedItems.Length or fileTable.Rows.Count, and EditValue 0. It steps the bar once per item while building SQL strings into ListIP or checking files, and the SQL-building handlers then pass the list and the same bar to DataAccess2.RunScriptsWithProgressAndSql. Afterwards it sets bCallFromSisaCostumStok on ServiceRegistry.GetSlot67() to True, calls RefreshItemClick(Nothing, Nothing), calls subCallReloadFinalizeSisaCostumDivisionStatus(ContextName), and sets the flag back to False. ShowStatusNotice also passes ProgressBarStockOpname to GridHelper.ExportGridToFile.

The problem is that the sibling partial files of the same class use other names. One uses ProgressBarControl1 and another uses BatchProgressBar for what is plainly the same single progress control. On the host screen they use KeepSelectedRow, RefreshButton_ItemClick and RestoreSelection instead of the names used here. A partial class has one set of members, so these references cannot all resolve. The form either fails to build or ends up with several progress controls and several parallel refresh paths. I am settling on one name, ProgressBar, for the control. For the host screen I am using isModified, ReloadData and CheckRowsByList, the same set the other partial files are moving to.

I considered keeping ProgressBarStockOpname and renaming the others to match it. That name is tied to one feature (stock opname), while this form hosts finalize, rate update, file rename and export actions. A neutral name fits better. The same goes for the old host-screen members: bCallFromSisaCostumStok and the long subCallReload… name describe one caller. A general "modified" flag, a plain reload and a reselect-by-context call describe what every caller actually needs. I also thought about adding a helper here that wraps the four host-screen calls. That would be a larger change than unifying names, and the other partial files repeat the same sequence inline, so I am keeping it inline for consistency.

What has to stay the same: the order of the four calls (flag on, reload, reselect by ContextName, flag off), the progress-bar setup values, the Maximum sources, the arguments to RunScriptsWithProgressAndSql, and the export call's other arguments. Only identifiers change. The two file-rename handlers size the bar from fileTable.Rows.Count rather than SelectedItems.Length, and that must remain. The rate handler calls Me.Refresh inside its loop and builds SQL from SqlClauseBuilder.FindDecimalValue, and neither should be touched.

Beyond this file, the designer declaration for the progress control probably needs to be ProgressBar, and nothing should still reference the old names. The class behind GetSlot67() needs isModified as a settable member, ReloadData accepting (Nothing, Nothing), and CheckRowsByList accepting ContextName. I still need to check that those exist with compatible signatures, and that isModified is read during reload the way the old flag was, so reselection keeps working.

For verification, the main check is that the whole project builds with no remaining reference to ProgressBarStockOpname, ProgressBarControl1, BatchProgressBar, bCallFromSisaCostumStok, RefreshItemClick or subCallReloadFinalizeSisaCostumDivisionStatus. A manual test of each action should confirm three things: the bar runs from 0 to the item or row count, the host screen reloads afterwards with the rows for ContextName checked again, and the flag is back to False when the action finishes. Exporting from ShowStatusNotice should still show progress on the same bar.